When a child's inheritance tax is calculated with a reduction for a multiple acquisition (§ 27), the current value of the assets is read from a field the screen leaves empty. The screen stores that value in the tax-value field. The reduction therefore comes out wrong. The calculation should use the value where the screen actually stores it, and a test should confirm the resulting tax.

In the ErbSt calculation, the multiple-acquisition block fills loc.PWertDesVermoegensAktuellerErbfallSw from mehrfErw.VermAktuell. It also puts the raw VermAktuell into the hashtable under "PWertDesVermoegensAktuellerErbfallSw". The input screen probably writes the current asset value into Steuerwert and leaves VermAktuell null. A null counts as zero in the calculation, so the value of the current acquisition is effectively lost and the § 27 reduction is computed on the wrong base. My fix is to read mehrfErw.Steuerwert in both places, keeping the existing ?? 0.0M fallback for the calculation and the raw nullable value for the hashtable, as the comment there describes. I prefer this to making the screen fill VermAktuell, because data already saved would still be read wrongly.

The test should build a row the way the screen stores it: 120,000 in StWert, VermAktuell null, debts 20,000, and a prior acquisition on 15 March 2022 of 150,000 less 30,000, taxed 9,000. It also needs the matching VMVerwalt row. With a lower net value of 100,000 against 502,575 I expect a 19.90 % share of 11,000, which is 2,189. Three full years have passed, so the fourth-year rate of 35 % applies and gives 767, within the cap of 35 % of 9,000. The test asserts SteuerZuEntrichten 10,233 and removes the inserted rows in a finally block.